The shared Helper code is being reorganised, and the MySQL statement view calls one of its query-text helpers in a way that depends on a parameter name. The view must still build and behave as before: placeholder prompt, clearing on row change, showing the selected query.

The view calls Helper.ShowQueryText in three places. The constructor shows the "Click above statement row" prompt. Row activation clears it with an empty string. Inside the try it shows row.query. Each call passes the named argument showSelectionPart: true. A named argument binds by parameter name. If the helper's third parameter is renamed as part of the reorganisation, which is probably the case, these calls stop compiling even though the meaning is the same.

I pass the boolean by position. This ties the call to the parameter's position instead of its name. It reads a little less clearly than a named argument. I could adopt the new name instead, but positional calls will survive further renames. This is only correct if the third parameter is still the selection-part flag and no overload would take a bool there. I still need to check the signature. Any other callers that use the old name need the same fix. A test should confirm that the build passes and that all three paths show text with the selection part enabled, as before.